A two-button confirm dialog can be given a show time after which it closes on its own. Nothing in the end-to-end UI tests covers a player confirming such a dialog before that time runs out. I want coverage showing that the confirm callback runs exactly once and that the timeout closing later never also fires the cancel callback. A confirmed choice must not be reported as cancelled as well.

The end-to-end fixture drives one long scripted session through a host loop, records what happens in a shared result object, and then checks that object in separate facts. It already goes through the mail claim and the reward panel. I want to add a timed dialog right after the reward panel closes and before the mahjong table. I'll call DialogMgr.ShowConfirmViewTwoBtn with showTime of 1f and two lambdas that increment new DialogConfirms and DialogCancels counters on the result. Then I wait with RunUntil for Panel_ConfirmLand to be showing, with a limit of 5, and tap UI/Content/Buttons/Button_Right. I still need to confirm in the prefab that the right button is wired to the confirm action and not to cancel. Otherwise the test checks the wrong thing.

The risky case is a timer that still fires after the panel has already closed through a button press. If the timer isn't cleared, or its close path calls the cancel callback unconditionally, the user's choice gets reported twice. So after the tap I keep the loop running past the one-second show time with RunUntil(() => false, 2). That only holds if the limit is measured in seconds, which I should check. The fact then pins down exactly one confirm and zero cancels. Counting with integers instead of flags also catches a double confirm. I don't expect to change any product code for this. I need to run it to see whether the current dialog code already behaves this way.